The test source and test state values the linearity point query reports don't match the shared, smaller vocabulary the other test queries are moving to. Clients see different names per test type. This handler should lock fields and report state using the consolidated source and state values.

Right now this handler sets `testLoadLocked` when a point's source is `TestSource.Emv` and `tareLocked` when it is `TestSource.Operator`. Both flags feed into both `Lockable` wrappers, OR'd with `stateIsPreparation`, so either source locks test load and tare together. The state is `Finished` in preparation and `WaitingForChanges` otherwise. Those source and state members belong to the old sets, which the other linearity, repeatability, eccentricity and test-details handlers are replacing with `Import`, `AsFound`, `Manual`, `Spec` and `InProgress`, `Locked`, `Open`, `Finished`.

I'll keep the structure of the handler. The locking sources become `AsFound` for test load and `Import` for tare, and the non-preparation state becomes `InProgress`. Because both flags still lock both fields, a point from either source ends up fully locked, and points from other sources stay editable outside preparation. The comment above still mentions Emv and the operator and needs a look. A test should check that `AsFound` and `Import` points lock both fields, that a `Manual` point does not, and that the state is `InProgress` outside preparation.